Players on different teams in the same room can end up in the same voice group and hear each other. For example, teams "Team11" and "Team20" get the same group. Each team's voice should reach only its own teammates, and every client must still work out the same group for a given team.

Right now SetTeamVoice adds up the character codes of PlayerInformation.MyTeamID and sets recorder.AudioGroup to that sum mod 255 plus 1. Any two team ids whose characters add up to the same total collide. Ids that share the "Team" prefix and differ only in digits collide easily, because '1'+'1' equals '2'+'0'. A better hash of the string would only make collisions rarer. The team id already has the form "Team" plus the leader's id, so I'll strip the prefix and use the leader id itself, mod 255 plus 1. That keeps the group in 1 to 255, leaves 0 as everyone, and stays the same on every client. Two teams still share a group only when their leader ids differ by a multiple of 255.

Substring or int.Parse will throw if a team id is shorter than "Team" or has no number after its first four characters. Tests that set MyTeamID to a bare "T" therefore need to use "Team" + leader, and the team and channel names given to TeamInfo should follow the same pattern. I should probably also check that every place that builds a team id uses this form. A test should put one client in "Team11" and then "Team20", and assert that the two audio groups differ.